In the report grouping dialog, the left-hand panel in the bottom button row is named `reports`. It actually holds the "Sin agrupar" and "Restablecer original" preset buttons, not reports. The misleading name makes the layout code harder to read and suggests a connection to the report list that doesn't exist. Please give it a name that says what it contains, and make similar naming cleanups elsewhere in the UI. The dialog's look and behaviour must not change.

In the grouping form's button row, a two-column `TableLayoutPanel` named `buttons` holds two panels. In column 0 is a `FlowLayoutPanel` called `reports`, which contains two buttons: "Sin agrupar" calls `SetLevels([], false)`, and "Restablecer original" calls `SetLevels(ReportGrouping.OriginalLevels(_report), true)`. In column 1 is the `actions` panel with Cancelar and Aplicar. The form already has a `_report` field, so a local named `reports` reads like a collection of reports and is easy to confuse with it. What the panel really holds is shortcut buttons that preset the grouping levels.

I'm renaming the local to `presetButtons`. I considered folding the two buttons into the `buttons` table directly, but keeping them in their own flow panel keeps the left cell filling while the right one auto-sizes. That layout should stay exactly as it is. The rename is purely local, with four uses: the declaration, the two `Controls.Add` calls, and the placement at cell (0, 0). Nothing outside the method refers to it. The comment about the empty custom grouping still applies to the first button and stays where it is.

The same kind of cleanup belongs in `MainForm`. There, `_settingsToolTip` now serves the client label and the view buttons as well as the settings button, so it becomes `_toolTip`, including in the Disposed handler. The `copy` parameter of `UpdateHeaderIntro` becomes `headingLayout`. No behaviour changes, so a test would only need to confirm the dialog still builds with both preset buttons in the left cell and Cancelar/Aplicar in the right.